Adding another type called Version to the project makes the bare name Version in the published-version helper ambiguous, or silently resolve to the wrong type, so it no longer compiles cleanly. The helper should keep returning the framework's System.Version so callers that compare versions are unaffected.

GetPublishedVersion returns a bare Version. If the command line has a second argument, it deserializes that argument as JSON into Args and builds a Version from its Version string. Otherwise it checks ApplicationDeployment.IsNetworkDeployed, and after that falls back to the assembly. The bare name currently binds to System.Version. Once a project type named Version sits in an enclosing namespace of peldavik.windows.dzfp.Common.Helpers, C# lookup probably picks it before anything brought in by a using directive. The signature and the constructor call would then point at the wrong type.

I could add a using alias at the top of the file, but writing System.Version at the two places that need it is local and explicit, and it leaves other names in the file alone. I still need to check the network-deployment and assembly branches, since they probably produce System.Version values too. Behaviour stays the same, including the exception when the first argument is malformed. A test should confirm that a valid JSON restart argument still yields a System.Version with the expected value.